The "buscar por ubicación" search in the VISITAS TÉCNICA menu needs to keep working on phones that write decimals with a comma, as Costa Rican (es-CR) phones do. On such phones, the GPS-based search should still list the nearby businesses under "Lista por GPS". The app runs in exactly these locales, so the search has to hold up there.

Today the test sets PHONE_GPS to "9.9310,-84.0790" and taps ubicacion.png. It then reads the screen outside the try block and checks for "Lista por GPS", Panadería Sol and Bazar Norte. It only runs under the default test culture, so it never exercises the es-CR case. In that case, code that formats or parses coordinates with the current culture probably produces or expects "9,9310". That string would collide with the comma separating latitude and longitude, and the list would come back empty or wrong. The harness is gaining a helper that switches both CurrentCulture and DefaultThreadCurrentCulture to es-CR for the duration of an action and then restores them. I want to use it here too, just as the Enviar Datos test does.

The screen read has to happen inside that culture scope. The UI text is produced under es-CR, and the read should observe the same state. So I declare screen up front and assign it inside the wrapped action, while the finally block still clears PHONE_GPS. The app code probably still needs a look so that coordinates are parsed and formatted with an invariant culture. The test pins down that the GPS list label and both nearby businesses appear under a decimal-comma culture.